When I'm short of gold, picking a package in the out-of-moves offer (and the related quit and battery offers) opens the gold shop. Closing that shop without paying throws me straight back to gameplay instead of back to the offer, and the chance to continue is lost. An unpaid shop should return to the offer. A paid purchase should still go back to play with the moves and item added.

In FailConfirmationPopup, each of the three choice handlers calls GoldBuyHelper.BuyInGameBooster with a callback. The callback calls PopupManager_uGUI.inst.ClearHideStacks() first, whether or not the purchase went through. When the player is short of gold, the offer is hidden behind the gold shop. Clearing the hide stacks after an unpaid close throws away the hidden offer and the player drops back into the game. The fix is to clear the stacks only when success is true. On failure the stacks stay untouched, so the popup manager probably restores the offer as it unwinds. The rest of each callback, such as recording SelectedItem1/SelectedItem2, keeps running as before. The first handler's comment says the selection is recorded even on failure, so callers can still tell which package was tried. I could close the offer explicitly on failure instead, but that is exactly the behaviour I want to avoid.

The test should buy with no gold and check that the offer is hidden and BuyGoldPopup is shown. After closing the shop, the offer should be active again and GameConstraint still 0. Then it should give the package price plus one and buy again. Gold should drop to 1 and moves go to 3. The item should be in the inventory and no SummaryFailPopup should appear. A swap should still consume a move. The test host needs an ItemFlyerPrefab with an animator whose events add the moves and item, and it needs the extra item slot.